ItemManager is hard to read and has dead code. Constructor and method parameters have meaningless names like a, b and t. The refresh coroutine declares a variable it never uses. The inventory rebuild looks up each item's count twice and discards one result. I want the class tidied so a reader can follow it, with no change in what players see or in item counts.

The ItemUIlist constructor takes a and b and assigns them to id and amount. GetResourceCount takes t. None of these names tell a caller what to pass, so I rename them to id, amount and itemId. In the constructor the assignments already use this., so the new parameter names do not shadow anything by mistake. ForceRefreshInterval declares threshold = 5 and never reads it, so I delete it. The loop over ConfigBase<ItemConfig>.Configs calls GetResourceCount into count, which is never used. It then does a second TryGetValue into thisId. I keep a single TryGetValue into count and add that. The value is the same: zero for missing ids, since TryGetValue sets the default on a miss. In RemoveItemUI the temporary UIObject local is only there to be passed to Destroy, so I pass entry.UIObject directly.

This is a readability cleanup in the same sweep as the renames in EntityGenerator and the cast removal in GrowUp, so I deliberately leave behaviour alone. One thing stays as it is. RemoveItemUI still reads entry.UIObject even when the id is missing. A miss gives a default entry, which is probably a null reference if ItemUIlist is a class, and that is worth a separate look. There is no public API change beyond parameter names. Callers that use named arguments for GetResourceCount or the constructor still need checking. A test should confirm that the rebuilt allResources map holds zero for unowned items and the correct counts for owned ones.